Today the only way to filter a read on this class is to pass a conditions string. Any value (a name, a date, a user-typed string) has to be concatenated into the SQL text by the caller, with manual quoting and escaping. That is fragile and breaks on values with apostrophes or on locale-dependent formats. Callers should be able to read with conditions that refer to positional placeholders, @p0, @p1 and so on, and pass the values separately. The existing string-only Read must keep behaving exactly as before.

Right now ExecuteReader builds the query text Chaine from _Conditions and the other parts. It hands that text to a SQLDirectReader, hooks Read_DatasTraitment to DatasTraitment, clears _TListSDs and runs Execute(_Traitment). Nothing carries values apart from the text, so callers have to inline literals. I'm adding a non-cloned _Parametres field that the new overload Read(Conditions, params object[] Valeurs) sets. ExecuteReader then branches on it. When it is null, the old path is untouched.

For the parameter path I can't just give the reader a string. The command has to exist on the reader's own connection so I can attach parameters before running it. So I build the reader with only the connection and subscribe to RawTraitement. Inside that handler I create the command through Lecteur.CreateCommand with an SQLQuery wrapping Chaine. I add one IDbDataParameter per value, named "@p" plus its index, and map null to DBNull.Value. Then I execute it, wrap the data reader in SQLReaderResult and feed it to the same Read_DatasTraitment, so row handling stays in one place. Nested finally blocks close the data reader, call CloseCommand and dispose the command even when reading throws.

I copy _Parametres into a local before building the delegate, so the closure doesn't depend on the field. The overload locks on this and resets _Parametres to null in a finally block. That way a later plain Read can't reuse stale values, even if ExecuteReader throws. Marking the field NonClone keeps copies from inheriting the values. It's worth checking whether any other entry point calls ExecuteReader while _Parametres could be set. Tests should cover a value containing an apostrophe, a null value, several placeholders in order, and a plain Read right after a parameterised one.